The Strava and mail export code in this MonoBehaviour has collected a lot of noise. Boolean settings are read through redundant ternaries. The token request builds a URL it never needs. The end-of-session upload computes a level name, a comment and an author that are never used. A try/catch guards a plain field copy. The mail-sending thread entry is misleadingly called a coroutine. I want this code tidied so it says only what it does, with no change in behaviour for users, so the next real change to Strava upload or mail delivery is easier to make safely.

The settings load reads `stravaAuto` and `mailAuto` from PlayerPrefs and writes `== 1 ? true : false`. The comparison already yields the bool, so the ternary goes. The existing comment still holds: a missing key gives 0, which gives false. In the token exchange, `string.Format(tokenServer)` is called with no arguments and the result goes straight into `UnityWebRequest.Post`. I'll pass `tokenServer` directly. The one difference is if `tokenServer` ever held braces, since Format would then throw or unescape them. For a token endpoint URL that is almost certainly not the case, but I'll glance at where it is defined.

The method that sets `wantToQuitAfterStrava` and starts `Upload(false)` also finds the "Parametres" object, gets its `Niveau`, builds `activityComment`, calls `Preferences.numNiveauToNom` and sets `author` from `ANT_Mobile_Stride_HR.moonRunTrouve`. None of that reaches `Upload`, and the comment there already says so. I'm dropping all of it and trimming the comment to match. There is one edge to be honest about. Today, if "Parametres" is missing or either component lookup returns null, that code throws before `StartCoroutine` runs. After the cleanup the upload starts anyway. That is probably the better outcome, but it is a real difference. I should also check that `numNiveauToNom` has no side effects worth keeping; it probably is a pure lookup.

On the mail side, the method run on the background thread is named `sendMailCoroutine`, yet it is a plain thread body, not a coroutine. The thread variable `UploadJob` suggests a Strava upload. I'll rename them `envoyerMail` and `envoiMail` to match the French naming already used in the file (`adresseMail`, `dossierFichier`). Before renaming, I need to search the project for any other reference to the old method name, including string-based calls such as Invoke or SendMessage. Inside the method, the try/catch around `receiver = adresseMail` cannot catch anything, because copying a string field does not throw. I'll collapse it to a single assignment. A null address stays null either way, so the existing recipient check and the `mailDone` handling downstream are unaffected.

The `as ICredentialsByHost` cast on the `NetworkCredential` assigned to `smtpServer.Credentials` is redundant. `NetworkCredential` already implements that interface, so the assignment compiles and behaves the same without it. I'm leaving the SMTP host, port, SSL setting and callback assignment exactly as they are. That is a separate concern from this tidy-up.

Tests for this are thin, because most of the class talks to Unity and the network. The useful checks are these. With `stravaAuto` or `mailAuto` set to 1 the flags are true, and with 0 or no key they are false. The token request still posts to `tokenServer` with the same four form fields. The quit-after-upload path still sets `wantToQuitAfterStrava` and starts `Upload(false)`. Sending a mail still reads the address and data path on the main thread, then starts a background thread that sends the mail. A manual run-through of a session end with both exports enabled would confirm nothing regressed.